In the own-inverter form, the European efficiency is entered in percent (for example 96.5), but it is saved as that raw number. The import stores it as a fraction and the yield calculation reads it that way, so user-entered inverters produce wrong yields. The edit form should also show the stored value back in percent after a restart. When the field is empty, the maximum efficiency should still be used.

Right now the save routine writes txtEuroWirkungsgrad.getValueAsDecimal() straight into WR.WirkungsgradEuro. A user who types 96.5 ends up with 96.5 in the record. According to the comment I'm adding, the import stores 0.965 and the yield reads a fraction, so the value from the mask does not match what the rest of the code expects. The fallback has the same unit mismatch. If the Euro value is zero or negative, it copies WR.Wirkungsgradmaximum, which stays in percent (97.5), into the Euro field. I fix this at the input boundary: divide by 100 on save, and divide the maximum by 100 in the fallback. I don't touch the yield code, because imported inverters already rely on the fraction. The edit form that loads the value has to multiply by 100 for display, or else a reopened record would show 0.965.

A test should save with maximum 97.5, once with Euro 96.5 and once with an empty Euro field. It should then check calcWirkungsgrad_Prozent(50, 500, 10) for those two cases, 96.5 and 97.5, and check that editing shows the same percent value again. I still need to check whether any older user records were saved as percent and would now be misread.